The drone camera feed picture always has the same look, and nobody can tell from the screen output whether the look settings are honoured. Players should be able to set a tint such as "NightGreen" and turn scanlines, grain and vignette on or off through the settings, and a test should prove that the screen respects those choices.

The test class already has a WithSettings helper, and nearby tests use it to check settings such as droneSeesItself. Nothing yet checks how the feed looks. The feed settings are read elsewhere, probably by the overlay code, and that code still needs a look. I want a test that starts a game, opens screen 1, presses 4 to show the feed, waits 0.5, and captures the screen dump. It does this once with empty settings and once with tint = "NightGreen", scanlines on, grain off and vignette off.

The defaults should draw MavicFeed at (1232, 16, 672×378) with a white tint, plus the MavicNoise and MavicVignette textures and no MavicScanlines. The styled run should tint the feed RGBA(0.550, 1.000, 0.550…), draw the scanlines, and leave out noise and vignette. I match only the leading colour channels, so a change in alpha does not break the test. I check both presence and absence, so a toggle that is ignored fails in either direction. Each run calls Quit, so the two games stay separate.